On a raw-material schema header, setting the contractor (KONID) where none was set, or clearing it, does not count as a key-field change in the update trigger. Such edits then escape the head-office guard and the change logging. Moving to or from NULL should count as a real change, just as switching between two contractors does.

In AutoTrigger_SSN_SchematySurowcowNaglowki_Update, @runCzyBylaZmianaIstotnychPol is set when any key field's new value differs from its old value, and each field is compared with plain <>. When one side is NULL, <> yields UNKNOWN, not true. So when @SSN_KONID goes from NULL to an id, or from an id to NULL, that term never fires and the flag stays 0. The block comment even notes this, so it has to be rewritten to say that moving to or from NULL now counts as a change. I will widen the KONID term with explicit IS NULL / IS NOT NULL pairs next to the existing <>. I could wrap both sides in ISNULL with a sentinel instead, but any sentinel might match a real contractor id, and the explicit form needs no such choice. @SSN_WaznyOd, @SSN_WaznyDo and @SSN_Opis still use bare <>, so they probably have the same gap and need a separate look.

Tests should pin down five cases for KONID. NULL to a value sets the flag, and a value to NULL sets it. NULL to NULL leaves it unset, and an unchanged value leaves it unset. One value to a different value still sets it.